When a grading run lists several candidate files and a later one is missing, grading stops, but a candidate file that did open gets closed and deleted from the candidate folder. Only the decoded answer file should be closed and removed; the student's work must stay on disk.

When the open loop finds that a student file does not exist, it takes the path of `_pt.ActivePresentation`, closes that presentation and deletes the file. With a single missing candidate file, the active presentation is the decoded answer, so this works. With a list like "show.pptx,b.pptx", show.pptx has already been opened by the time b.pptx turns out to be missing. It is then the active presentation, so the student's show.pptx is closed and deleted while the decoded answer stays behind. "Active" is the wrong way to pick the presentation here.

I'll address the decoded answer through `_pt.Presentations(_fileCount)`. `_fileCount` probably holds the answer's index in the collection; I still need to check that it is set before student files are opened. The not-found message and the stop behaviour stay as they are. The test should grade with "show.pptx,b.pptx" when only show.pptx exists. It should assert "b.pptx is not found", that show.xxxx is gone from the answer folder, and that show.pptx still exists in the candidate folder.